Assessment and referral forms are marked "Complete" with today's completion date every time they are saved. That includes the automatic save made when the user goes off to pick a service user. Editing a form also resets its creation date to today. Drafts should stay "Incomplete" with no completion date until the user submits. Edits should keep the original creation date, so that listings and reports reflect the real state of each form.

Right now SaveForm in AssessmentFormViewModel always builds a Form with CompletionStatus "Complete" and CompletionDate set to today, and CreationDate set to today. It is called both from the submit path and from the save that happens before opening the service user lookup. So a half-filled draft gets recorded as finished, and every edit overwrites when the form was first created. There is also a branch where the form is rebuilt "with updated id". That rebuilt form drops the Id and is never persisted again, so the refreshed JSON is lost. I'll give SaveForm a complete flag defaulting to false and pass true only from submit. The default keeps every other caller in draft mode without my having to touch them. The status and date then follow that flag. When FormId is set, I'll read the stored form through LocalDatabase.GetFormWrapper and reuse its CreationDate. In the rebuild branch I'll carry the Id over and save again.

ReferralFormViewModel needs the same treatment, and the wrapper service should keep the stored status, completion date and creation date instead of resetting them. Tests should check that a form saved on the way to a lookup is "Incomplete" with a null CompletionDate. They should also check that it becomes "Complete" after submit, keeps its Id, and has a recent UpdatedDate.